Moving a subdirectory from one parent directory to another in the repository structure leaves it in both places. It is found under the old parent but stays in that parent's subdirectory list, and the recorded index of the moved entry is wrong for subdirectories. For plain items the index also ignores the subdirectories listed before them. Deleting a directory under a parent also relies on the global ID index, so directories that never made it into that index cannot be deleted. Moves and deletes should work on the parent's actual contents.

In MoveRepositoryStructureItem, when oldParent is non-null, the code takes the index of itemToMoveID in oldParent.ItemIDs. If the ID is there, it removes it from ItemIDs. Otherwise it scans oldParent.SubDirectories for a match and assigns it to item, but it never removes it. So a moved directory ends up duplicated under both parents, and index stays -1. The doc comment even describes this behaviour. There is also an inconsistency for plain items: the index counts only among ItemIDs, while a parent's children are presumably shown subdirectories first and then items. I'll make the index count subdirectories first. For items that means offsetting by SubDirectories.Count. For subdirectories it means taking IndexOf within SubDirectories, and then removing the found directory. How that index is used further down still needs a look, so I can confirm the new convention matches it.

The delete path has a related problem. With a parent given, DeleteRepositoryStructureItem resolves the directory through myDirectoriesByID. But structures assigned wholesale, per the note near the top, are not added to that index, so their directories are missed and fall through to the plain-item branch. I'll look the directory up in parent.SubDirectories by ID instead. Removing it from myDirectoriesByID afterwards is harmless if it's absent. A side benefit is that a directory living under a different parent can no longer be deleted through the wrong one. I'll update the doc comments and the earlier note to match.

Tests should move a subdirectory between two parents and assert it appears only under the new one. They should check the index reported for a subdirectory and for an item placed after existing subdirectories. They should also delete a subdirectory from a structure set directly, with no ID indexing, and check it is gone. Deleting an ID that is not among the parent's subdirectories should still take the plain-item branch.